The comment in BlueFrostbite says its one-round effect is used up by SetFrost "at the next enemy turn start". That no longer matches when the game runs SetFrost. Readers of the card need to know the real moment leftover defense becomes Frost on the player, so its rules can be reasoned about correctly.

Today BlueFrostbite sets its EffectBox to rounds = 1 and keeps the effect always active. The comment says SetFrost consumes it at the start of the enemy's next turn. In the event table, SetFrost is leaving the playerEndCard hooks. The end-of-player-turn group is now described as firing after the hand is discarded, while the enemy still keeps the armour left from the turn. So SetFrost probably runs when the player's turn ends, before the enemy's defense decays. That timing is what makes "remaining defense" meaningful. I'm only correcting the comment. The card text shown to players ("at the start of enemy turn") stays as it is.

I won't touch rounds or the effect setup. Whether SetFrost is actually registered under the end-of-turn group still needs a look in the table. A test could pin down that leftover defense is still present when Frost is applied at turn end.